The gameplay worker that arranges and sorts gem colours no longer fits the rest of the project. Gems are now one object group, used the same way by the other gameplay workers, and the shop views have moved to a new place. This file still uses the old group name and imports namespaces it does not need, so it will not build. It should select the same pieces as before under the shared group.

The worker picks pieces in two places. When a piece has more than one matching object around it (sameObjectsAround.Count > 1), it adds the piece to objectsForSort. When it looks at neighbours around arrangeColorCandidate.Coordinates using _GamePlayHelper.GetSquareNeighboursAroundPoint, it keeps the same kinds of pieces. In both places the filter is "in the gem group, or a power-up that is not PowerUpPrism", and the gem test uses ObjectGroupEnum.Gems. The leaping-dragon worker did the same job with ObjectGroupEnum.Resources. With both moving to one shared gem member, the simplest fix is to switch both comparisons to that member. The power-up branch and the PowerUpPrism exclusion stay exactly as they are, so which pieces get selected does not change. The only thing that changes is the name of the group value.

The imports for Assets.Scripts.Game.Hints and Assets.Scripts.Game.Shop.View look stale. The shop popup now lives under Assets.Scripts.GUI.Popups, so the Shop.View import is probably left over. Before I drop either import, I should confirm that nothing else in this file uses a type from those namespaces. Other places that still compare against the old gem value probably need the same rename. A test should check that a sort candidate surrounded by gems and ordinary power-ups collects them, and that it still leaves out the prism.